The arrow/meter indicator script is full of redundant `this.` qualifiers on every field access. This is inconsistent with the rest of the MyTPS code, which is being cleaned up in the same pass, and it makes short methods noisy to read. The class should read in the project's plain style, and its behaviour must not change.

Right now `Awake` caches the `Text` component from `meter` and sets `inst`. `Update` points `arrow` at `target` and writes the distance, formatted with "00" plus " m", into `textMeters` while `rotate` is set. The toggle method either enables the arrow and meter and clears the text, or disables them. Every one of those field accesses goes through `this.`, which adds nothing, because no parameter or local shadows these names. The method's parameters are `on` and `t`, so dropping the qualifier cannot rebind anything. `inst = this;` still needs `this`, since there it is the value and not a qualifier.

This is a pure readability pass in the same spirit as renaming the odd `hit2` local to `hit` in the enemy raycast code elsewhere. I am not restructuring logic, for example by caching `target.position`, because this cleanup should change no behaviour. No test should need to change. A quick play check is enough: the arrow still tracks its target and the meter still shows the whole-metre distance.